The translator's tests cover only the basics. Many behaviours players rely on are never checked. Which lines may be cached, and how big that cache grows. What happens to a reply the model cut off. How many requests may be pending at once. A chat line giving up when it waits too long while an incoming line keeps waiting. Whether the error watcher accepts an unauthorised health answer, or a moved server, as recovery. Each of these should be pinned down by a test so a later edit cannot quietly break chat translation.

The fake server in the translator tests always answers with a finish_reason of "stop". That means no test can play a reply the model cut short. The first thing I need is a settable finish value on the fake, defaulting to "stop" so the existing tests behave as before. With that in place, I can send "length" and expect the translator to return null. I also expect LastError to stay null, because a truncated reply is not a server failure and should not start the pause. Switching back to "stop" and getting "réponse" for the same line checks that the null was not cached.

For caching I want one test that covers the three cases that must never be stored. The first is a line sent with earlier chat as context. The second is a short incoming line like "hum". The third is a reply the translator rejects because it simply echoes the input. Each of the first two is asked twice. If the count of request bodies containing "gg" or "hum" comes to 4, neither was answered from the cache. A rejected reply asked twice must post again, and CachedCount must end at 0.

The size limit needs 501 distinct lines. I build them from two letters so none collide, and the test assumes none of them is too short to cache. After the run the cache should hold exactly 500. Asking for lines[1] again must not post; asking for lines[0] must, bringing the posts to 502. That proves the oldest entry is the one dropped, rather than, say, the newest.

The concurrency cap is 12 pending requests. I hold the fake server's gate closed and start 12 translations. The 13th must already be completed when Translate returns, and it must be null. So a refused line never queues behind the gate. After the gate opens there should be exactly 12 posts. In the same test I check two more paths: after Dispose, and with an endpoint provider that returns null. Both must give null without reaching the server, so the post count stays at 12.

Waiting differs by kind of line. While one request is stuck, a chat line with waitMs of 50 should come back null. An incoming line with the same waitMs should still be pending after 200 ms and finish with the real answer once the gate opens. That gives 2 posts in total, since the chat line never sent anything.

The watcher test lowers ErrorCheckMs to 20 and restores it in a finally block, like the existing health test. When posts fail and health answers 401, I expect the error to clear, since 401 shows a server is there. When health answers 503, the error must stay until the endpoint provider returns a different Uri. The test swaps in a new Uri instance built from the same string. So the translator probably notices the change by reference rather than by value. I still need to confirm how it compares before relying on that. The wait loops are bounded at 5 and 10 seconds, so a regression fails the test instead of hanging it.